When writing an XHN balloon file fails partway, WriteXHN returns -41 and records the error, but the output file is left open. The file stays locked until garbage collection. A failed export should release the file right away so it can be retried, deleted or overwritten.

Right now WriteXHN declares its StreamWriter inside the try block and creates it after the speaker-name fallback. If WriteHeader, WriteDataSheet or any later write throws, control jumps to the catch. The catch sets Errors.LastError and returns -41, but it cannot reach the writer, so the handle is never closed. I will declare the writer before the try and initialise it to null. In the catch I close it only when it is non-null. That covers two cases: the exception happens before the constructor runs, or it is the constructor itself failing. Either way sw stays null.

A using block or a finally would be cleaner. I am keeping the narrow fix to match the same treatment in the other readers and writers (WriteCLF, WriteUNF, ReadXHN, SaveReport), and because I am not sure how the success path closes the writer. Its close behaviour should stay as it is. A test should force a failure after the file is opened, check that -41 comes back, and check that the file can be reopened or deleted immediately afterwards.